In the spatial model view, ticking a filter box (for example "filter by source") without choosing anything in its list breaks the Pairs, Triplets and Panels listings instead of leaving them unfiltered. Separately, when a pair has no prediction yet and its value is NULL on the server, the Pairs grid stops at that row and the pairs after it never show up. Each failure also seems to leave a database connection slot held. A checked box with an empty selection should filter nothing, a NULL value should show as an empty cell, and connections should always be given back.

The tests already open the view through a logged-in Program and check the Pairs and Triplets grids under several filters, plus the Panels tab's pair list and its mark-all behaviour. The loader for each grid takes a connection slot with GetFreeDBConn under a name such as "SpatialModelPairsData" or "SpatialModelTripletsData". It builds a select statement, appends " where " as soon as any filter box is checked, and then adds a clause only for boxes whose list has a selection. The triplets comment says outright that the slot goes back through FreeDBConn only on the success path.

So a checked box with nothing chosen leaves the statement ending in a bare WHERE. The reader call fails, control drops into the catch, which logs and restores the grid, and the slot is never freed. The NULL case fails the same way. The formatting of limits and values calls Convert.ToDouble on dr[i].ToString(), which for DBNull is an empty string and throws part-way through the rows. The grid therefore keeps only what came before, and the slot leaks again.

For the WHERE problem I could rebuild the query so the keyword is written only when the first real clause appears. The existing code leans on filterOn to decide when " and " is needed, though. The smallest fix that fits that shape is to strip the trailing " where " when no clause set filterOn. For NULL I compare dr[i] to Convert.DBNull and write an empty string, leaving the two-decimal format for real numbers as it is. For the leak I initialise conNo to -1 so the catch can call FreeDBConn(conNo) even when the failure came before a slot was taken. I still need to confirm that FreeDBConn tolerates -1. The panels loader probably builds its query and formats values the same way, so it needs a look for the same treatment.

There are edge cases. The strip must run only when a box was checked, because otherwise " where " was never appended. It also relies on the string ending with exactly " where ", so I check that nothing else is appended between the keyword and the clause loop. Several checked boxes all with empty lists must also end up with no WHERE at all.

The tests pin this down from the outside. After checking cbFilterBySource with an empty list, the triplets must still show "4" under the other active filters. Back on tab 0, pairs must list "1", "2", "3". For NULLs, the test server's PublishPairs is probably declared NOT NULL, so the test renames it, recreates it with nullable columns, copies the rows across and sets PredictedValue to NULL for id 1. After unchecking the box, all three pairs must show, with column 11 reading "", "3.00", "40.00". That shows the empty cell and also that the rows after it still load.

To catch leaks without depending on whether an error happened, the test asserts that the connection names are absent from myDBManager.dbConnNames once loading is done. That covers "SpatialModelPairsData" and "SpatialModelTripletsData", and "SpatialModelpanelsData" in the Panels test. That test checks the box on tab 0, switches to tab 2, and expects "1", "2" in PairsSelection. Both tests now keep the Program in a local so they can reach myDBManager, and the first also ServerName.